When a bus fee receipt is saved for an enrolment whose total is more than the course's Bus Fees head amount, the receipt's head-wise lines add up to less than the receipt itself. The master record carries the full amount, but the lines stop at each head's balance and the rest disappears. Any head-wise view of fees collected therefore disagrees with the receipt and with the student's balance. The head lines of a saved receipt should always add up to the receipt's total, even when the screen's balance is larger than the heads' balances.

SaveReceipt walks the rows of gridFeesHead and gives each head the smaller of what is left of the amount and that row's Balance cell. It skips a row when that share is zero or less, and takes the share off what is left. Whatever remains after the last row is never written. The header total is the full amount, but the detail lines only cover the heads' balances. On the school bus enrolment, the amount to collect probably comes from the enrolment and route rather than from the fee heads. When the course's Bus Fees head (106) is set lower than that, the gap is lost from the details.

I could cap the receipt at the heads' total, but that would refuse money the screen says is owed. I could also write an extra unallocated line, but it would have no head to belong to. Letting the last row take everything still left is simpler and keeps every line under a real head. For other screens nothing changes when the amount fits within the heads' balances. The last row then gets what is left, and that already equals the old smaller-of result. If nothing is left by the last row, the existing zero check still skips it. One point still needs a look: whether the grid can end with an empty new-row placeholder, because that row would then be treated as the last head. I'll also update the method's summary to describe the new rule.

In the enrolment test I'll add a type 6 Bus Fees head of 600 for the course, which is below the 1200 on the transaction master. Then I'll assert that the summed FeesHeadAmount of the admission's transaction details is also 1200. The bus fee head screen's test expects no type 6 heads except its own, so this test deletes the head it added once it finishes.